Learners sent to an external learning portal through the LoginToLearingPortal endpoint cannot yet be routed to WizIQ. A learner whose vendor is WizIQ, in any letter case, should be enrolled in their WizIQ batch and get back that course's login URL. Unknown vendors should get a clear "Not Found" failure, and calls without a valid token should be rejected.

LoginToLearingPortal takes a learner payload with Email, Vendor, FirstName, LastName and WiziqBatchId, but it has no WizIQ path yet. I need to add one that calls the WizIQ partner to enrol the learner in the batch and returns a URL under the partner's wiziq/course/{batch}/ path with a query string. The vendor match should ignore case, because both "WizIQ" and "wiziq" have to work. For any vendor with no handler, the response should be "Failed: {vendor} Not Found". The existing token check should still produce a 401 ResponseCode. The WizIQ client and its configuration probably live in other files, so I still need to find them.

The test should pin down several things. Each of the two calls must reach the partner, which the test checks as exactly two WizIQ requests keyed by the learner id. The returned URL must use the batch from the request, not a fixed value. The test also covers the "moodle" failure text and the 401 when no token is sent.